At game start the pizza's ingredient slots do not keep the size and position they have in the scene. The first dough reset seems to snap them to an empty baseline. They should keep their scene rect from the start, and a test should catch any regression.

In PizzaController.Start, ResetDough(false, false, true) runs before InitialSlotAnchoredPosition and InitialSlotSizeDelta are read from Slots[0]. The comment says ClearPizza restores every slot to that baseline. So the first reset probably copies still-unset vectors onto every slot before the real values are taken. The fix in the controller is to read slot 0's rect first and then call ResetDough. The existing requirement that Slots is not empty still holds.

In the test scene builder, slots come from the UI helper with whatever RectTransform size it gives by default. I want a test that tells "kept its scene size" apart from "was reset", so the fixture needs a distinctive value. I am giving all ten slots a sizeDelta of (120, 120), not only slot 0. Every slot is restored to slot 0's baseline, so they should all match afterwards. The companion test then checks, after the game has started, that every slot in ovenController.pizza.Slots still has sizeDelta (120, 120). I am only checking size, not anchoredPosition.